When an older PDF at the target path is locked and can't be deleted, the PDF save is skipped, yet the method still records that path as the created document and returns true. Callers then treat a stale or missing PDF as fresh output. Failure should be reported instead.

Right now, when an existing file sits at cPdfFile, the code tries to remove it. If that fails, bOk becomes false and Word.SaveAsPdf is skipped. Even so, cCreatedDocument is set to cPdfFile unconditionally, and the method ends with return true. A caller can't tell that nothing was written. The comment even describes this as intended: the path is still recorded. I want the path recorded only when the save actually ran, so I'm moving the cCreatedDocument assignment inside the bOk block. The return value then comes from whether cCreatedDocument is non-empty, and the comment gets updated to match.

I'm deriving the result from cCreatedDocument rather than threading bOk out. That way it also covers any other path through the method that leaves the document unset. The catch is that cCreatedDocument has to be empty on entry. I still need to check where it's initialised, and whether other branches, for example non-PDF saves, set it; if they don't, this return would now report false for them. Closing the document and hiding Word still happen either way. A test should lock an existing PDF at the target path and expect false plus no recorded path. A normal save should still return true with the path set.